The GnuCash helper class has piled up naming and formatting debris that makes it harder to read and review. Examples include a misspelled method name for reading bill terms, German-derived "monat" variables that actually hold split quantities, "guid_" prefixes on date values, and a commodities-by-guid map whose name reads like "GUI". There are also stray double semicolons, unused locals, redundant parentheses, numbered section comments and a garbled German comment. I want these cleaned up so the names say what the values are. No behaviour may change, because this code reads and writes users' accounting data.

Right now the helper works, but several names mislead. `ReadBillTermns` is a typo. `_commoditiesGUI` is the dictionary keyed by commodity guid, and readers may take it for something UI-related. The balance loop and the transaction reader both call their split quantities `monat_num` and `monat_denom`, which suggests a month. In the transaction writer, `guid_post_date` and `guid_enter_date` are formatted dates, not guids. `sql1` and `sql2` in `RefreshCustomerAndJobs` say nothing about which table they query. The tax-table entry reader uses `taxTable1` and `taxTableEntry1`, and the notes parser uses `val` for a colon index. None of this is a bug. It just makes the reader translate names every time.

The plan is pure renaming plus removal of dead or redundant bits. I'll rename the dictionary to `_commoditiesByGuid` and fix `ReadBillTerms` along with its single call site in the load sequence. The quantity variables take the column names they read, `quantity_num` and `quantity_denom`. The dates become `post_date` and `enter_date`, which also match the SQL parameter names they feed. The SQL strings become `customerSql` and `jobSql`, the tax locals become `table` and `entry`, and the index becomes `idx`. I'm keeping snake_case for the locals that mirror database columns rather than converting everything to camelCase. Doing that would widen the change beyond readability and blur the link to the schema.

A few spots hold real redundancy. In the transaction reader, `currency_guid` is already read from the row, but the next line indexes the dictionary with a second `rd["currency_guid"]` lookup. I'll use the local instead. In the invoice-split reader, `val` recomputes num/denom right after the split's value has been set. Using `splt.Value` directly is equivalent only if `splt.Value` was assigned from the same num and denom. I need to confirm that in the surrounding code before dropping `val`. In the slot reader, the timespec case assigns through a throwaway `ts`, which can collapse into a direct assignment. In the invoice loader, `owner_guid` is read and never used, so it goes. The double semicolons in the connection string builder, the extra parentheses around `i + 1`, the "1)" and "5)" prefixes on the section banners, and the mangled "Device-Modes… winnen" comment all get tidied. The German text in the comments stays German. Translating it is a separate job.

The edge cases are about making sure nothing shifts. Removing `owner_guid` drops one `ReadValue` call, and it could only matter if that read had side effects or threw for a missing column. I'll check what `ReadValue` does there before removing it. The positive/negative sum logic must keep its exact `> 0` comparison and its else branch. The `_commoditiesByGuid` lookups must still throw for an unknown currency guid, as the existing comment says.

Other files need the same treatment. The PostgreSQL and MySQL database helpers both name their cast variable `sqliteCmd`, which is plainly wrong there. They should read `npgsqlCmd` and `mySqlCmd`. A checkmark emoji in a doc comment in the utilities can go too. Anything outside this class that references `_commoditiesGUI` or `ReadBillTermns` would break the build. Both are private, so probably nothing does, but the compiler will tell me.

As for tests, behaviour should be identical, so existing tests should pass unchanged. Worth pinning down: account balances with positive-only, negative-only and both filters; invoice totals split into positive and negative sums; the transaction currency symbol resolved through the guid map; and a round trip writing a transaction and reading back its post and enter dates.